The Ezviz driver still reports device status and connectivity with the old enum values. The shared device status and connectivity model has been reworked, so this driver no longer builds or reports states consistently with the rest of the library. It should report login and connectivity outcomes in the new vocabulary, and its existing behaviour should stay the same.

After login, the connect path sets the device to Online when `LoginId` is greater than 0 and to Offline otherwise. That covers both a rejected token, which leaves -1, and an empty accepted token, which sums to 0. When the device is Online, it runs `CheckConnectivity()` and sets the connectivity level to CheckDevice on success or Cloud on failure, then sets `retry`. Further down, the time-reading path only queries the device when the status is Online. The shared `DeviceStatus` and `ConnectivityLevel` enums have probably been redefined elsewhere, so these names no longer line up with what the other drivers report.

I keep the logic as it is and only translate the states. Online becomes EVERYTHING_OK and Offline becomes DEVICE_OFFLINE. A passing connectivity check maps to ConnectivityLevel.ONLINE and a failing one to OFFLINE. I am deliberately not reworking the `LoginId > 0` threshold or the retry flow. Both status comparisons have to move together, because the time query would otherwise never run. Other references to the old names in this driver and its siblings still need a look. A test should pin down three cases: LoginId -1 or 0 yields DEVICE_OFFLINE, a positive LoginId with reachable connectivity yields ONLINE, and an unreachable one yields OFFLINE.